The standard list view is hard to adapt from the views that host it. Only the Add button's caption can be changed. The Help button cannot be renamed or hidden, and Select All cannot be disabled. Hovering the row-state notification column shows nothing. The "deleted by another user" message is fixed Polish text. A hosting view also has no place to store which object the list shows, and cannot set the grid's search text. I want every toolbar button's caption to be settable, state tooltips on the notification column, and these texts and settings exposed so hosting views can localize and drive the list.

The list view has a Toolbar region with visibility properties for the Add, Edit, Delete, Select All, Report and Refresh buttons. Each setter writes to both the `ListControlToolbar` button and the matching popup bar item (`barAdd`, `barEdit` and so on). The only caption property is `AddButtonCaption`, which sits after the refresh visibility. The Help button has no caption or visibility property, and Select All has no enabled switch. `OnToolTipControllerGetActiveObjectInfo` is wired but has an empty body, so the tooltip controller never gets any info. `ShowSelectedRowInfoDeletedByAnotherUser` passes a hard-coded Polish sentence to `ShowError`.

For the captions I follow the pattern the visibility properties already use. Each caption property gets and sets the toolbar button's `Caption` and also sets the popup item, so the toolbar and the context menu never disagree. I move `AddButtonCaption` up next to `AddButtonVisibility` so every button's caption and visibility sit together. Help is the exception. I only ever refer to `ListControlToolbar.btnHelp` and have no popup counterpart for it, so its caption and visibility touch only the toolbar button. `SelectAllButtonEnabled` sets `Enabled` on both the button and `barSelectAll`. The detail toolbar and the detail view wrappers get caption and glyph properties in the same change, so both kinds of view offer a similar surface.

The tooltip only makes sense over the notification column. I bail out unless `e.SelectedControl` is `gridControl`. I then use `gridView.CalcHitInfo` on the mouse position and require `InRowCell` on `notificationColumn`. The cell value maps to text as follows: 1 is synchronized, 2 is synchronization failed, 3 is not synchronized yet, and 4 is deleted by another user. Each text comes from its own public property, so a hosting view can supply localized strings. A null value maps to state 0, and any unknown state yields no text. Empty or null text means I leave `e.Info` unset, so nothing pops up. I build the `ToolTipControlInfo` object key from the row handle and the column field name, so the tooltip refreshes when the pointer moves to another row.

The deleted-row message should reuse `ToolTipObjectDeletedText` when a host has set it. That keeps the tooltip and the error dialog consistent. The Polish sentence remains the fallback, so existing hosts that set nothing see the same text as today.

Hosting views also need somewhere to keep context about what the list shows. I add plain auto-properties for the object code, the selected object id (0 meaning all), its name, and its child view type. The view type is marked `[Browsable(false)]` so it stays out of the designer. `SearchText` wraps the grid's find panel: it reads `FindFilterText` and calls `ApplyFindFilter`, turning null into an empty string. `CustomizeColumnsText` is stored for the column chooser caption, but where it gets applied still needs a look. The region becomes "Object and localizable elements". The operator list view and other hosts probably start setting these properties, so I should check each caller compiles against the new names.

Tests should cover several points. Each of the four states gives its configured tooltip, and 0, null and unknown values give none. Hovering another column or outside the grid leaves `e.Info` null. Setting a caption updates both the toolbar button and the popup item. The Help properties affect only the toolbar. The deleted-row error uses the configured text when it is set and the Polish default otherwise. `SearchText` round-trips, and setting it to null clears the filter.